On the purchase voucher form, saving, updating or deleting a voucher disables the action buttons and swaps out the form's cancel button while the database work runs in the background. If that work throws, say on a database or service error, the form is left stuck: Save and Reset, or Update and Delete, stay disabled and the cancel button is never restored. The user then has to close and reopen the form. Whether the operation succeeds or fails, the buttons and the cancel button should always return to their normal state, so the user can retry or carry on.

Save, update and delete all follow the same pattern. Before the work starts, the form disables its action buttons. For save these are BtnSave and BtnResetForm; for update and delete they are probably BtnUpdate and BtnDelete, going by what gets re-enabled. The form also holds on to the current cancel button in cancelbuttoncurrent. It then awaits a Task.Run that calls the services, such as UsersCompanyFormsActivity_Service.Insert or PurchaseVocMain_Service.Update. Only after the await returns normally does it re-enable the buttons, put the cancel button back and set its DialogResult to None.

The problem is that an exception from inside the task comes back out of the await and skips those restore lines. The existing comment in the save path says so directly: the surrounding catch does not restore the cancel button, and the buttons also stay disabled. Update and delete have the same flaw with no comment. So one failed database call leaves the form unusable.

I could put the restore code into the outer catch. But that catch is probably shared with other failures that happen before the buttons are disabled. It would also need to know which buttons each path turned off, and the restore code would then live in two places. It is cleaner to wrap each awaited Task.Run in its own try and move the existing restore lines into a matching finally. That way the cleanup sits right beside the code that made it necessary, runs on both the success and the failure path, and the exception still reaches the existing catch as before. Flags like Isinsert, Isupdate and Isdelete are declared before the try, so the code after the finally that reads them still compiles and behaves the same.

Some edge cases need a look. On failure, the code after the finally no longer runs, because the exception is still propagating. That includes the GetVoucherNo call in save and the Isupdate and Isdelete branches, which is the same as today. The comment saying a fresh voucher number is fetched whether or not the insert succeeded really only covers the case where the insert returns false without throwing. If cancelbuttoncurrent can be null, setting DialogResult in the finally would throw and hide the original exception. The same risk exists today on the success path, but it is worth checking where that value is captured. I also need to update the save-path comment so it describes the new behaviour. No other files should need changes.

A test should make the service throw inside the task for each of the three operations. It should then check that the relevant buttons are enabled again, that CancelButton equals the button captured before the operation, and that its DialogResult is None. It should also confirm the exception still reaches the existing handler. A matching success-path test should show the same restored state and that the later voucher-number and report steps still run.